The Roku remote app's generated Android resource class does not list several new drawables. These include the fullscreen expand and compress arrows, left and right navigation icons, a notification icon, intro/onboarding screen images and updated device images. Code that refers to these images by ID will not compile until they are listed.

The Drawable nested class in the Resource designer file currently stops at white_circle_shape (2131230899). Its static constructor calls ResourceIdManager.UpdateIdValues so the IDs can be remapped at runtime. New image assets now exist for the onboarding screens (intro_welcome, intro_setup, intro_features, intro_customization, intro_intuitive_design), for navigation arrows and a notification icon, and as v2 renders of the remote and Roku devices. Code that uses Resource.Drawable.* for these has no constants to bind to. A related regeneration adds a Resource.Array class and many new Id entries, probably for the same new screens.

I'm adding the constants in sequence right after the last one, from 2131230900 through 2131230914. That keeps them unique and contiguous within the drawable type range, and I leave the existing values untouched. I'm not hand-editing layouts here. A check worth doing is that each constant resolves to an actual drawable file with a matching name. A build would fail, or the app would crash at lookup, if a name and its file drift apart.